The rage meter script drives two separate flashing effects while the player is being zapped. One blinks the meter bars and one swaps between the two zapped face textures. The counters and direction flags behind them are named zapperFlasherCounter, zapperFlasherCounter2, zapperGoesUp and zapperGoesUp2, so nobody can tell which one belongs to the bars and which to the face without tracing OnGUI. I'd like these renamed so each name says which element it animates. The goal is code that is easier to read and safer to tweak, with no visible change in how the meter or face flashes.

Right now Update runs two independent ping-pong timers. The first counter rises with Time.deltaTime until it passes 0.06f, then falls until it drops below 0. The second does the same with an upper bound of 0.08f. In OnGUI, zapperGoesUp2 chooses between ZapperFace[0] and ZapperFace[1] when the player is zapped. zapperGoesUp, together with isGettingZapped, decides whether each meter bar is drawn with the ZapperBar texture. So the unnumbered pair animates the bars and the "2" pair animates the face. The numeric suffix gives no hint of that, and it is easy to pick the wrong flag when adjusting one flash rate.

My fix is a plain rename: zapperBarFlasherCounter, zapperBarGoesUp, zapperFaceFlasherCounter and zapperFaceGoesUp. I considered merging each counter and flag into a small struct or helper, since the two blocks are nearly identical. I'm not doing that here. The goal is clarity with zero behaviour change, and a pure rename is trivially checkable. The thresholds stay exactly as they are, 0.06f for the bar and 0.08f for the face. The initial values stay too: both flags start true and both counters default to zero. The odd indentation in Update stays as well; it's cosmetic and unrelated.

The edge cases to preserve are the boundary comparisons. Going up starts only when a counter is strictly below 0, and going down starts only when it is strictly above the threshold. Each flag's role in OnGUI must also map exactly as before, bars to the old first pair and face to the old second pair. Getting that mapping backwards would swap the flash rates between bar and face. That would be subtle but visible, so I'll check every use site. These are private fields of this class, so other scripts shouldn't reference them. Serialized names only matter for public or serialized fields, and these aren't marked either way beyond the default private. I'll still double-check that none of them appears in the inspector.

There's no automated test around this GUI code. Verifying it means checking in the editor that, while zapped, the face still alternates between its two textures and the bars still flash at the faster rate. In a test, I'd pin down that the bar flag toggles around the 0.06f bound and the face flag around 0.08f. In the same spirit I'm tidying similar naming in the start-minigame credit button locals, which is unrelated to this file.